Callers building a dialog view model with a second message line, an icon, confirm and cancel buttons and a vertical layout have to pass explicit nulls for the inline title icon font and icon. They want an overload that omits those, so such dialogs are simpler to construct.

DialogAndPopUpPageViewModel already has a constructor taking title, message, iconName, the inline title icon font and icon, the button texts, the confirm and cancel actions, and isVerticalLayout. That constructor chains into a fuller one that also takes message2. No overload takes message2 without also taking the inline icon parameters. I'll add one that takes title, message, message2, iconName, the two button texts, confirm, cancel and isVerticalLayout, and chains to the full constructor with null for both inline icon arguments. This is the same pattern the neighbouring overload uses when it passes null for message2, and it keeps every path through the single full constructor.

Overload resolution needs care. The new signature has nine parameters: six strings, two Actions and a bool. I need to confirm it does not collide with any existing nine-parameter overload. The cancelable subclass and the interface defaults changing alongside this are separate concerns. A test should check that message2 is set and that the inline icon properties come out null.